Code in module 016, its conversion statics and data classes, refers to enum members that the enums in the LogicUserManager namespace do not define. The affected enums are the time-unit enum (the one ending in Seconds and HH_MM_SS), the large command enum ending at stTake = 47, and the Manual/AutomaticVideo/AutomaticAudio mode enum. Those references do not compile today. Every name 016 uses should exist in these enums with a distinct value, so the module builds and its conversions work. Existing members and their values must stay unchanged.

Each of the three enums currently defines only its original members. The command enum runs up to stTake = 47. The mode enum implicitly numbers Manual, AutomaticVideo and AutomaticAudio from zero. The time-unit enum ends in HH_MM_SS, and a comment says that member is either an alias or a value of its own. Module 016 names members such as FRAME, MILLISECOND and SMPTE, and Add, Cancel, NextClip, TCBAR and VTRMARKOUT. It also names Clean, Regular, ENABLED and PARTIAL_WITH_FX_NAME. None of these exist, so the references fail.

I will add the missing names to the existing enums rather than write separate enums or change the 016 code. That keeps the callers as they are. I will give every new member an explicit value past the current highest one: 4 to 6 for the time unit, 48 to 79 for the commands, and 3 to 8 for the mode. Explicit values keep existing ordinals stable and stop an implicit value from landing on an alias. I am assuming HH_MM_SS is below 4, and I still need to check that. Where 016 uses two casing families, such as Clean/Regular next to ENABLED/PARTIAL_WITH_*, both go in as distinct members. The controller-side enums in CtrlLogicUserManagerSF receive similar names, but with different casing (NOT_TRANSITION, CLEAN) and different numbers. Any conversion between the layers therefore has to map members explicitly, not by casting or by a case-sensitive name match. I need to check how the existing converters do it. The CtrlFilter enum also gains INVALID = 6 for the same reason.

A test should check that every member's numeric value is unique in its enum. It should also check that the pre-existing members keep their values. Finally, it should round-trip each new member through the logic/controller converters.